A build-time code generator needs to add members to our Android view classes: adapters, view holders, and gesture listeners that derive from Java.Lang.Object. Right now it cannot, because these classes, and the classes they are nested in, are declared as ordinary non-partial classes. We want the generator to work across the Views code without changing how anything behaves at runtime.

StampPlacementFragment declares a private StampAdapter, which contains StampPageViewHolder, which contains StampViewGestureListener. The innermost one derives from Java.Lang.Object and implements GestureDetector.IOnGestureListener. None of these are partial, so no other part of the type can be contributed, whether by a generator or by a second source file. C# lets a nested type be extended only if it and every type enclosing it are declared partial. So I make the whole chain partial, from the fragment down to the listener. Marking only the innermost class would not be enough.

I could move these nested classes out to top level instead. That would be more churn, and they would lose access to their enclosing types' private members, so I keep the structure and only add the modifier. The same edit goes to the other Views files (ThemeAdapter, the choice-item dialogs, the list view holders, TimelineCalendarPage and its GestureListener, ProjectListFragment, ScheduleTemplateHistoryBottomSheetDialog), and likely to more. Runtime behavior should not change. The checks that matter are that the project still compiles and that the generated parts actually attach to these types.